The character can start several sounds in the same frame: a slide sound, a fast-slide sound and the "hurry" warning can stack on top of whatever the earlier check in that block plays. Only one of these sounds should play per frame. Also, switching to the wind animation should not keep the previously active emitter around.

The sound block in Guti tests each case with its own separate if. The mid-speed check, magnitude from 15 up to but not including 30 with a coin flip on Random.value, is followed by an independent check for magnitude at or above 30 and another for ElapsedLevelTime / LevelTime at or above 0.75f. So late in a level a fast slide fires both SuperGlisse and Hurry, and anything the preceding condition plays adds to that. Chaining them as else if onto the earlier check gives one sound per frame, with the earlier branches taking priority. Hurry then only plays when none of the speed branches fire, including when the mid-speed coin flip fails.

In the animation switch, the Wind case enables Wind1 and Wind2 but leaves currentEmitter as it was. The other cases probably manage that field, so I clear it to null there. A test should pin down that the high-speed late-level case yields a single sound, and that after switching to Wind currentEmitter is null.